In the IDataReaderExtensions helpers, the extended parameter is named dataRecord even though its type is IDataReader. This misleads readers into thinking the methods target IDataRecord. The parameter names should match the reader type so the helpers read clearly and consistently.

The GetBoolean and GetString extensions in IDataReaderExtensions take an IDataReader, but the parameter is called dataRecord. The name suggests IDataRecord, the interface that IDataReader inherits from, so someone skimming the code could assume the helpers extend the narrower type. Each method just resolves the column's ordinal by name and calls the typed getter. Only the name is wrong. I rename the parameter to dataReader in both methods and update the body references to match. I am keeping the parameter type as IDataReader rather than widening it to IDataRecord, because changing the signature could change which types get these extensions and how calls resolve. That is a separate decision.

C# callers of an extension method pass the receiver implicitly, so they probably don't depend on the parameter name. A named-argument call or a static invocation that spells out dataRecord would break, and I should still search for one. If other extensions in the class use the same naming, they should be renamed as well. Behaviour does not change, so no new test is needed beyond the existing ones still compiling and passing.